When the USB device is connected or disconnected from the main window, or the connection is lost, the setup form does not notice if it is open. Its scan and compare buttons keep reflecting the old connection state. They should follow the actual connection state at once.

In frm_Main, the USB connect/disconnect handler and the lost-connection handler update the menu state. They uncheck mnuUSB_ConnectUSBDevice, re-enable the found-devices combo and set the "No USB Device connected" text. The disconnect path also calls USBAutoConnect. Nothing tells frm_Setup, so if it is open, its rescan and compare buttons keep whatever enabled state they had when it last checked. The user could then start a compare against a device that is gone, or find the buttons disabled after a reconnect.

I'll add a guarded call at the end of the connect/disconnect branch, after any auto-connect attempt, so it reflects the final state. I'll add the same call before the "USB connection lost" message. Each call runs only if mod_Functions_FormIsOpened("frm_Setup") returns true, and invokes frm_Setup_evts.frm_Setup_UpdateUSIConnection(False). I don't yet know exactly what the False argument does, so I need to check that on the setup side. Pushing the state from here is simpler than having the setup form poll. A test should open the setup form, then connect, disconnect and simulate a lost connection, and each time check the button states.